Hero enchant and skill-up rows at higher levels also ask for a lucky charm, and that path has no test coverage. Today the tests only enchant a hero from its starting level and raise a skill at its default level, so the charm button, the "not enough luck" prompt and charm consumption are never checked. The wanted behaviour: with no charms, the charm button on the enchant tab opens the luck prompt with its guide text, and its close button dismisses it. With a charm, a skill-up at level 5 spends it on the server, and the client's item count updates after the reply.

Right now the enchant test logs in, opens the manage panel for hero handle 7, picks a material card and confirms. It then checks that the hero's Limit went from 0 to 1 on both the server state and HeroMng, and that gold matches. The skill test gives the player two enchant cards (50041), confirms a skill-up at whatever level hero 7 starts at, and checks that one card remains on both sides. Neither test reaches a row that asks for a lucky charm, so the UseItem button under PanelResource is never tapped in either tab.

To exercise the charm path I need the hero at a level whose next row demands one. For enchant, the comment I'm writing says +2 is such a level, so I set game.State.Hero(handle).Limit to 2 before login. The client then loads that value with the hero list. Because of this, the handle constant has to move above the login, and the final assertions become 3 instead of 1. For the skill tab I set SkLv to 5 on the server state and add one charm with id 50030. I treat 50030 as PanelHeroSkill.RATE_ITEM_ID, but that id still needs checking against the panel.

For enchant I deliberately give no charms, so tapping UseItem should open PanelLuckNotEnough rather than toggle luck on. I assert on its Guide/Label1 text, "Dice raise the enchant success rate.", so the right prompt is proven, not just some panel. Then I tap Button_Close and wait until GameStart.Find returns null. I use Find rather than Shown here because the prompt should be gone, not just hidden. After that the enchant goes through without luck. I expect no charm to be sent and no failure from the server, and I'll confirm that when I run it.

For the skill tab, I tap UseItem before Button_Confirm so the request carries the luck flag. The server has to accept it and remove the charm, so I assert ItemCount(CHARM) is 0 next to the card count of 1. On the client side, the item totals probably arrive in a list that follows the reply. So I wait with GameStart.RunUntil until ShopTable's charm count reaches 0, instead of asserting at once, which would race the update. The existing card check sits after that wait, so it also sees the refreshed list.

Other parts probably need work too. The fake server's enchant and skill handlers may not read a luck flag or deduct charms yet. They may also not push the updated item list after a skill-up, and the state may need an easy way to set SkLv and Limit. I'll look at those handlers and fix whatever the tests show is missing. I'm not changing the panels themselves unless the tests fail there.

Edge cases worth pinning down: the prompt only appears when the charm count is zero, and closing it leaves the enchant panel usable for the normal confirm. A charm spent on skill-up must reach zero on both server and client. The enchant with no charm must still raise Limit by exactly one. Gold must stay in sync in both flows.